The splash-screen loader is hard to read because of vague local variable names. In Start, the texture taken from slot 2 of _splashTextures before the array is rebuilt is held in a variable called tmp. In the logo scaling and the per-texture fitting code, the computed sizes are called x and y, which looks like positions, yet they are passed as the width and height of a Rect. Rename these locals so each name says what the value is. Behaviour must not change at all; the goal is code that the next reader can follow without tracing every use.

Start saves _splashTextures[2] in a local named tmp, replaces _splashTextures with a new four-element array, loads textures from StreamingAssets, and later puts the saved texture into slot 3. The name tmp hides that this is a texture carried over from the inspector-assigned array and kept for the final slot. I'm calling it builtInSplash. In Start_, x and y hold the logo's pixelInset width and height multiplied by orthoScale, and they are passed as the width and height arguments of a new Rect. In the fitting code, x and y are set either to Screen.width and a scaled texture height or to Screen.height and a scaled texture width, then used as -x * 0.5f and -y * 0.5f for the offset and again as the size. Names like width and height make that centring obvious: the inset is offset by half its own size.

I'm only renaming and not restructuring, for example by pulling the fitting math into a helper. The aim is a change that can be checked by eye with no risk to behaviour. The comparison texAspect * cof < _aspect * cof, the cof sign flip for the last texture, and the arithmetic all stay exactly as they are. The new names must not clash with anything already in scope in those methods. Because width and height are method locals, they shadow nothing on the class that I'm aware of, though I'll confirm it compiles. Nothing outside these methods refers to these locals, so no other code has to change in step with them.

No new test is really needed. The check is that the build compiles and the splash sequence still shows the same textures at the same sizes and positions. In particular, the built-in texture must still land in _splashTextures[3].